In the gameplay scene setup, the two island prefabs are added to the pool as bare objects. Island 0, zone 6's house, never shows its sun sighting, and island 1 never plays its Halloween light. Level 4 also scrolls the normal cloud where it should show the zone cloud. Both islands should play their effects, and level 4 should use the zone cloud the way level 2 already does.

Right now the scene builder calls Kit.Prefab("Island0") and Kit.Prefab("Island1") and pushes the results straight into pool.listPrefabIsland. Nothing attaches the behaviours that run their effects. So the house island has no MapHouseZone6 and nothing pointing at its "SunSight" child, and the Halloween island has no MapHalloween to toggle its "Light" child. I'll add the components where each prefab is built. For the house, I assign Fx_SunSight directly, since it is a public field. For MapHalloween, I go through Kit.Set for objLight and timeActive, which are probably non-public, the same way the map builder sets transListIsland. I create the Light object inactive so the script switches it on, with a 3-second active time. SunSight is created active; whether MapHouseZone6 expects that still needs a look.

Separately, map.listLevelCloud only contains 2, so level 4 falls back to the scrolling cloud. Adding 4 makes MapController pick the zone cloud there too. The glow-cloud part probably relies on existing MapController logic keyed on that list, and that still needs a look. I also update the comment. A test should check three things. The pooled island prefabs carry the right components with their references set. objLight starts inactive and timeActive is 3. listLevelCloud contains exactly 2 and 4.